Alert key building for precious metal and money market scrips still calls CreateKey on the old touchline detail classes, CPPRECIOUSMETALTouchlineDetail and CMoneyMarketTouchlineDetail. The key-building methods now live on other ticker plant classes. Every caller needs to use the current classes so the project builds again and alert keys stay consistent with the ones created elsewhere.

In this file, two places rebuild scrip keys from stored alert data. Both call CreateKey on ticker plant detail classes. The precious metal branch uses TickerPlant_PRECIOUSMETAL.CPPRECIOUSMETALTouchlineDetail.CreateKey with the interval, alert type, instrument and market indicator bytes, and skips the entry on -1. The money market branch uses TickerPlant_MoneyMarket.CMoneyMarketTouchlineDetail.CreateKey with the fixed MONEY_MARKET broadcast type and TOUCHLINE type, and returns -1 on failure. The sibling alert and market watch code is being switched to CTickerPlantPreciousMetalDetail and CMoneyMarketScripInfo with the same argument lists. Leaving this file on the old names would probably break the build, or split key creation across two implementations.

I'll change only the class the call is made on. Arguments, the ref output and the -1 handling stay as they are, because the other callers pass the same shapes. Rewriting the key format here would risk mismatches with keys stored elsewhere. It is still worth checking that the new CreateKey overloads take a byte[] for the fourth parameter and a ref string for the output. A test should confirm that a stored precious metal or money market alert entry produces the same key string before and after the change.